The VAT key (MWSt-Schlüssel) is only available on the more specific service-grouping type, not on the shared type that already carries the VAT amount. Code that only has the shared type, such as FIBU exports, cannot see which tax key and account a VAT amount belongs to. It needs that to book VAT correctly.

The base type currently holds the VAT data, for example MWStBetrag, "the VAT amount for the percentage". The derived type's constructor takes pMWSTSchlüssel and pErtragskonto, and the derived type declares MWSTSchlüssel itself next to Ertragskonto. Anything working against the base type therefore has no tax key. Booking records probably need it on the base type so a VAT line can be posted to the key's TMasterAccount. I move the property up rather than casting to the derived type at each use, or duplicating the property elsewhere. The derived constructor's assignment keeps working through the inherited setter, and Ertragskonto stays where it is.

Other subclasses of the base type now expose a key that may be null, so consumers must tolerate that. I still need to check for any subclass declaring its own MWSTSchlüssel, because that would now hide the base property. A test should set MWSTSchlüssel on a booking record and check that the export uses the key's account number.